The screen-level user tests in ScreenUserTests are flaky when other tests run around them. Forms left open by other tests' threads show up in Application.OpenForms. Our helper that runs a test against the main window then closes forms it does not own, and several assertions ("was the dialog closed", "did the settings screen open", "did the name screen open too early") pass or fail depending on what else happens to be open. Each test should judge only the forms it opened itself, and should leave other tests' windows alone, so results no longer depend on run order or parallelism.

Today WithMainWindow creates a MainDisp, runs the body, and in its Finally walks every form in Application.OpenForms, closing each one that is not the main window before closing f itself. Several tests also decide outcomes by asking Application.OpenForms whether any form of a type exists. For example, closedByCancel checks that no SubSetName is open, and closed checks that no SubAlarmHistory is open. nameOpenedEarly checks whether any SubSetName is open, and gated and settingsOpened check whether any SubSetting is open.

The trouble is that Application.OpenForms is process-wide. A form left behind by another test's thread is listed there as well. So the cleanup loop can close a window that belongs to a test still running elsewhere, and the Any() checks see that form and report the wrong result. A leftover SubSetting would make gated false and settingsOpened true no matter what the menu click did.

For cleanup, I take a snapshot of Application.OpenForms just before creating MainDisp. The Finally then closes only forms that are neither f nor in that snapshot. A list with Contains is enough because the sets are tiny. Comparing by identity is right here, since the other forms are the very same objects.

For the "dialog closed" assertions, the cleaner answer is to hold the instance. I capture MyProject.Forms.SubSetName into a local d before clicking button1, and MyProject.Forms.SubAlarmHistory into h before clicking btnReturn. Then I check IsDisposed. This has to be a local. Reading the default-instance property again after close would probably hand back a fresh instance, not the closed one. One thing I need to confirm is that button1 and btnReturn really close the form and do not just hide it. A shown modeless form is disposed on Close, but a Hide would leave IsDisposed false. The existing tests expected the form to leave OpenForms, which points to Close.

For the "did it open" checks there is no instance to hold beforehand, because the form may not exist yet. Instead I count the forms of that type before the action and compare after. nameOpenedEarly becomes "count went up". gated requires that the SubSetting count is unchanged. settingsOpened requires that it went up. The settings baseline is taken once, before the first register call. That works for both checks only if the gated path really leaves nothing open and the helper does not close any SubSetting in between. The gated assertion verifies the first part. The count approach could still be fooled if another thread opens or closes a form of the same type during the window, but that window is only a few clicks in one test body. It is much narrower than the current "any at all" test.

No production code changes here. I should make sure the assertions afterwards still read the same variables, since only their computation changes. The tests should still pin down the same behaviour: the Cancel button disposes SubSetName, Return disposes SubAlarmHistory, a wrong password keeps SubSetName from opening, and SubSetting opens only after the password gate is cleared. All of this should hold even when unrelated forms are already open.